When a sheet's data model supports the row-used check but not next-row enumeration, the check-list filter scans from one row above the filter's start row. That row's value can wrongly appear in the filter list. Only rows from the start row onward should be listed.

Right now, when `useNextRow` is false and `useRowUsed` is true, `row` is reset to `startRow - 1`. The comment justifies this by saying the `IsRowUsed` loop advances before it checks, just like the next-row loop. As I read it, that is probably not true for this path: the loop seems to test the current `row` against `IsRowUsed` before moving on. If so, the row just above the filter range gets read and its value is collected. When `startRow` is 0, the model is even asked about row -1.

The simplest fix is to drop the adjustment and its comment, so `row` keeps its earlier initialization, which is probably `startRow`. I could instead rework the loop to advance before checking, but that is more invasive and makes the row-used path work differently from the plain path for no gain. The `IOptimizedRowEnumerationSupport` path is not affected by this adjustment. A test should use a model that implements only `IsRowUsed`, put a distinctive value in `startRow - 1`, and confirm it is not in the list. A second test should confirm that `startRow` 0 never queries a negative row.